The delinquency formula popup works when the delinquency setup screen opens it, but another module cannot open it directly by passing just an owner and an event name. Such callers should get the popup listing only that owner's formulas for that event, without having to prepare the same state the setup screen does. Nearby behaviour should hold up too: editing acts on the row picked in the grid, deleting the selected formula leaves nothing selected, and validation text reaches the right box. This matters because other billing screens need to reuse the popup.

In the popup applet the state values "owner", "event" and "selIdent" are read with casts, and the three access levels "AddAccess", "UpdAccess" and "DelAccess" are read with plain (int) casts on GetStateValue. That only works if whoever opened the popup stored real ints under those keys. The setup screen probably does, but a caller that passes only the applet name, "Welririx.Billing.DelinquencySetup" and "EntryGroupFormula" probably leaves the access values unset or of another type, and then a direct unboxing cast throws before the page is built. So I read the access levels through Converter.CastToInt, which should cope with missing or non-int values. I don't require every caller to fill in access state, because that pushes the popup's internals onto each module. Whether a missing access level ends up as zero, and so hides add, update and delete, still needs a look.

I want a test that pins this down. It stores formulas for two owner/event pairs, opens the popup the way an outside module would, checks that the top page is SetupDelinquencyFormulaPopup.aspx, and checks that exactly one row, "Late fee", appears. The second formula, "Scheme entry" under DelinquencyGroup and EntrySchemeFormula, proves the owner and event filter is applied.

Some existing tests also need correcting. The edit test fires button3 with the intName of a captured row. It should fire with no argument after posting the grid position, so edit follows the grid's current row. The "No formula was selected." test should cover a real edge case: after the lookup, it deletes a different formula, "Old fee", so that delete and the selection's later state are exercised before OK is pressed. In the other test file, the validation check for "ebBillType" should look up that box on the top page and compare the message's ControlId with the box's Key, not with its raw ID.